The on-screen duration for the repeating lower-third schedules (frequent and occasional) can't be left unset, unlike the one-shot durations. Operators want to leave it empty so a repeating lower third gets the same no-duration handling as the other cases, not a forced number.

The switch turns a Schedule into a tuple of duration, pause seconds and a repeat flag. The default arm already returns null for the duration, so the tuple's first element is a nullable double. For the two repeating arms, the code casts t.RepeatSeconds and t.OccasionalSeconds to double? by hand. That cast only matters while those settings are plain doubles, and plain doubles can't hold "unset". So I am making RepeatSeconds and OccasionalSeconds nullable on the timing settings type. Once they are double?, the casts add nothing, and I drop them so the arms read the same as the OnceShort and OnceLong arms. The pause values and the repeat flag stay as they are.

Other code needs checking. Probably the settings binding or UI, and anything that reads these two properties directly and assumes a value is present. The consumer of this tuple also needs a look at what it does with a null duration while repeat is true. A test should cover both repeating schedules: with the duration unset they give a null duration, their configured pause, and repeat true. With a value set, that value comes through unchanged.